Creating variants fails or misbehaves when one request holds several variant entries for the same work item. Entries that share a work item ID collide in the per-request bookkeeping: duplicates throw or are dropped, and a variant group value from one item can carry over to the next. Separately, a missing list of original work items is not reported as "not found" and can crash instead. Each entry should be handled independently, and missing items should give the proper error.

The loop that builds target elements stores each entry in serverElementDic keyed by createVariantInfo.WorkItemId. Then it removes the entry from VariantInfoCollection by searching for an item with that WorkItemId and calling Single(). If two entries in one request point at the same work item, Dictionary.Add throws on the duplicate key. Single() also throws once more than one entry matches. I'll key the dictionary by the loop index i, which is already used for lstTargetElements[i], so each entry gets a unique slot. I'll remove the exact createVariantInfo object instead of looking it up again. That also skips a needless scan. The dictionary's key type is int already, so only the value passed as the key changes. I should check that nothing later reads the key expecting a work item ID; the later loop over serverElementDic seems to use only item.Value.

In that later loop, strVariantGroupValue is only set when GetVariantInfo succeeds. So an item without existing mongo info keeps the previous item's group value. I'll reset it to an empty string at the top of each pass.

Lower down, the not-found guard reads `lstOriginalServerElements == null && lstOriginalServerElements.Length == 0`. When the array is null it dereferences null, and otherwise it never fires. It should be `||`.

Tests should cover: a request with two variants of the same work item, which should succeed without throwing; a second item with no mongo record, which should not inherit a group value; and a null or empty original list, which should give the not-found fault.